Converting a GAEB 2000 additional position's supplement status (NachtrStatus) into a regular position does not work as it should. The status should map onto the numeric codes that Get reads back, and a missing or unmatched status should become an empty string instead of failing.

The switch that maps _gaeb2000AddPosition.NachtrStatus onto _gaeb2000Position.NachtrStatus.Value reads NachtrStatus.Value.Value. Its case labels are ZuschlPosition.NachtrStatus_Field.EnumerationItems constants, so the switch expression should have the field's Value type, not something unwrapped a second time. If Value is a plain enum, the extra .Value probably does not compile. If it is a nullable enum, .Value probably throws when the status is unset. That contradicts the nearby comment: an unmatched value should fall through to an empty string, which Get treats as an unknown status.

I will switch on NachtrStatus.Value directly. C# allows switching on a nullable enum against enum case labels, and a null then falls to default. That keeps the mapping in one place and avoids adding a separate null check. I still need to confirm the declared type of Value on the ZuschlPosition field. A test should feed each EnumerationItems value and check that the matching code string comes out. It should also give an unset status and check for an empty string rather than an exception.